The cash plugin's payment-channel picker has to be hostable as a real UI control on a form, but its keyboard-driven members still need to work the same. Callers must keep calling Up, Down and Enter exactly as they do now, and the project should build without member-hiding conflicts.

The picker is being rebased onto a control base class in other files. That base probably already exposes members called Move and Enter, likely events. My private Move(int by) helper steps _selected with wrap-around over _channels.Count, and only when _step is 1. Its name now collides with the inherited Move and would hide it. Since the helper is private and only Up and Down call it, I rename it to MoveChoice. That removes the clash without touching any public surface or the modulo arithmetic.

Enter is different. It is public and documented to return 1 when a payment starts and 0 otherwise, so external callers depend on that name. Renaming it would break them, so I mark it new and hide the inherited member on purpose. The catch is that code holding the picker through a base-type reference reaches the inherited Enter, not this method. Call sites that may do that still need a look. Tests should pin down that Up and Down wrap at both ends and do nothing unless _step is 1. They should also check that Enter returns 0 for a non-positive or unparsable amount, or when _step is not 1.